The terminology parser has a way to release its glossaries, but no way to load them. A caller cannot point it at a source and a target glossary and learn whether both were read. An unreadable or malformed file should fail cleanly, leaving the parser as if closed, so that a small command-line front end can use it.

Right now ReleaseResources is an empty body. Close exists and is meant to tear down the documents and navigators, but nothing populates sourceDocument, targetDocument, sourceNavigator or targetNavigator from file paths. I want an Open that takes both paths, stores them in the fields, loads each XmlDocument and creates a navigator on each. It should return a bool rather than throw, because the new console program checks `Open(...) == false`, prints a message and destroys the instance. Any exception from Load, whether a missing file or bad XML, is swallowed. I then call Close so that a half-loaded state never leaks out, for example when the source loads but the target fails. ReleaseResources should just delegate to Close, so disposal and explicit closing share one path.

Whether Close copes with fields that are already null still needs a look. A test should pin down three things. Two good files return true and the navigators work. A missing target file returns false. A malformed source file returns false, and afterwards the instance looks just like it does after Close.